The "don't show again" checkbox handler in this alert window still writes the `bdsm` setting through `SetSettingsRegKey`. The shared settings class no longer exposes that name, so the view probably fails to build. The preference should be saved through the settings class's current registry writer, with the same values.

When the checkbox state matches `chk`, the handler stores `bdsm` as DWord 1, and otherwise as DWord 0. It then records a DonotShowAgainBtn tracking event. The only problem is the name of the setter. The settings class is being realigned, and callers elsewhere that used `SaveRegistryValue` and `SetRegistryValue` are also moving to `smethod_61`. The informative redaction nag does this for `brds`, and the system info saver does it for its values. I'll do the same here rather than add a compatibility alias. Keeping an alias would leave two names for one writer and undo the consolidation.

The arguments, the DWord kind and the branch stay as they are. The tracking call also stays as it is. I should still check that `smethod_61` writes to the same registry location the old setter used, so existing `bdsm` values keep being honored. A test should tick and untick the box and confirm that `bdsm` reads back as 1 and 0.